Three behaviours need fixing and regression coverage. A C# script run with an int input and then a string input should produce 42 and then "abab", instead of reusing the first build. Adding an input to a cloned code should change that clone's Signature. Removing an absent item from a ConcurrentCollection should return false and raise no CollectionChanged event.

I suspect three separate faults, and I'll confirm each in the source before fixing it. First, running one script with AutoApplyParams and a different input type probably reuses the compiled build from the first run, so `c = a + a` stays tied to int. Second, Clone likely shares its Inputs collection with the original, or its Signature is cached and not refreshed, so adding "a" leaves the clone's Signature unchanged. Third, ConcurrentCollection.Remove probably raises CollectionChanged even when nothing was removed. I would rather fix each at its source than work around it at the call site, for example by recompiling on every run, which would waste time when the input types have not changed.

The tests should pin down observable results. One code instance gets a fresh RunContext per run, and the runs must return 42 for 21 and "abab" for "ab". A clone must change its own Signature when an input is added; checking only the original would miss a shared or stale collection. For the collection, Remove(2) on { 1 } must return false, Remove(1) must return true, and exactly one change event must fire in total. A StorageSiteTheme JSON round-trip test goes into another test file alongside these.